In the C# wrapper classes, the director callbacks that return a handle (such as OdDbWipeout's SwigDirectorMethodid) first hand a caught managed exception to the native side. Each catch then rethrows that same exception with `throw ex`. The rethrow resets the stack trace and sends a managed exception back across the native boundary after the native error has already been raised. Each catch path should end cleanly after the native error is raised, keeping the method compilable.

Today SwigDirectorMethodid in OdDbWipeout catches OdEdEmptyInput, OdEdOtherInput, OdError and then any System.Exception. Each clause calls throw_native_OdError or throw_native_exception_string and then does `throw ex`. The compiler does not know those native calls end the method, so the rethrow is only there to give the catch path an exit. In practice, if control ever comes back, a managed exception with a reset stack trace heads back into native code. I'll replace each rethrow with a return of IntPtr.Zero. That still satisfies the definite-return rule, and the method returns a zero handle instead of propagating.

A bare `throw` would keep the stack trace, but it still leaks a managed exception across the boundary. That is the real problem, so I'm not choosing it. The summary comment has to say "returns a zero handle" instead of rethrows. The same pattern appears in OdDbMText, OdDbLine, OdDbEntity, OdDbRay, OdDb2LineAngularDimension and others, whether inline or in immediately invoked Funcs. All of them need the same edit and comment update. A test should make the managed override throw each exception type and check that the native error is raised. If the native helper returns, the test should check that no managed exception escapes and the result is zero.